The service integration self-check does all its own housekeeping inline. It creates a marked run folder under the product QA root, cleans it up only while the marker is present, and writes its JSON report through a staging file so a half-written report never appears at the final path. We now want a second, process-free self-check of the core: setup, authentication, lockout, allow tokens, policy transfer and backup recovery. It should use the same QA root, the same ownership and cleanup rules, and the same report format and exit codes. The two checks must not drift apart.

Right now `RunAsync` in `ServiceIntegrationVerifier` checks the report path and returns 64 if it is rejected. It then creates `QaRoot` and a `run-<guid>` folder, and writes a `.free-app-lock-product-qa` marker into that folder. It runs its checks through a local `Check` function that records each result and counts failures. In a finally block it deletes the run folder only if the full path begins with `QaRoot` plus a separator and the marker still exists. Last, it builds the report object, writes it to a `.tmp` staging file next to the report path, and moves it into place. The move throws if the report path has appeared meanwhile. The exit code is 0 for no failures and 2 otherwise.

The new core verifier needs exactly this lifecycle. Copying it would give two places holding the marker name, the prefix check and the staging rule, and they would drift. Cleanup safety depends on the marker and the prefix test staying identical. So I am pulling the three pieces out as internal static helpers. `CreateOwnedRunFolder` returns the run root. `DeleteOwnedRunFolder(runRoot)` takes the run root and works out the marker path from it. `WriteReportAsync` takes the harness name as a parameter instead of the hard-coded "service-integration". The core verifier can then reuse `IsPermittedReportPath` and these helpers directly.

I considered a shared base class or a harness runner that takes a check callback. The existing code is a static class with a local `Check` closure that captures `results` and `failures`. Plain helpers fit that shape with far less churn. `Check` stays local in `RunAsync` because it mutates those locals. Each verifier keeps its own `results` list and `failures` counter and hands them to `WriteReportAsync` at the end.

Behaviour has to stay the same. Cleanup still runs in the finally block, and exceptions there still become an "owned-qa-cleanup" failure. Passing only `runRoot` means the delete helper rebuilds the marker path. That is equivalent because the create helper uses the same file name, but both spellings of the name now have to stay in sync. A single constant would be tidier, but it is not required. The report is still written after cleanup, so a cleanup failure still appears in it. The staging-then-move rule, including the throw when the target already exists, carries over unchanged. Product, version and field names in the report stay the same, so existing consumers still parse it. Only `Harness` varies.

Both rejection paths have to stay early. The check on the report path happens before any run folder is created, so a refused path leaves nothing behind.

Tests should run the core verifier with a fresh `.json` path under the QA root. They should assert exit code 0, `Passed` true, and every recorded result passing, so the shared report writer is exercised end to end. They should also check that a path outside the QA root, an existing file, and a non-json name each return 64. They should confirm that no report is created outside and that an existing file keeps its content. It would also be worth confirming that no `run-*` folder is left behind after a successful run.